In the Create Studio window, the reference rows are built in code, and their bindings name properties and commands that the reference items and StudioViewModel no longer expose. The thumbnail, title and source path stay blank, and the row buttons do nothing. The row's button also still reads "Insert name", while the rest of the studio talks about tags. The rows need to bind to the current item and view-model names again so that references show their preview, label and source. Their buttons should insert the tag and remove the reference.

This row builder in CreateStudioWindow builds each reference row in code. An Image stretched with UniformToFill sits inside a clipped Border, and next to it are a title, a muted subtitle and two tool buttons. The Image binds Source to "Thumbnail", the title to "Name" and the subtitle to "Path". The buttons resolve InsertNameCommand and RemoveCommand through WindowCommand, because the row's DataContext is the item, not the view model. The item model and StudioViewModel have moved to Preview, Label, Source, InsertTagCommand and RemoveRefCommand. String bindings fail silently, so the row renders empty, and the compiler never complains about those paths.

The fix is to rename the binding paths to Preview, Label and Source, and to point the buttons at InsertTagCommand and RemoveRefCommand. I relabel the button "Insert tag" to match. The command names keep using nameof on StudioViewModel, so a future rename breaks the build instead of breaking silently. The empty Binding for CommandParameter stays as it is, so each command still receives the row's item. The tag-row builder elsewhere also hand-writes the FindAncestor Window binding. It should call the same WindowCommand helper, bind Label and Source, and use RemoveRefCommand, so both row kinds stay consistent. The duplicate BuildOtherTagRow can go.

Other templates in this window (clip cards, prompt and scene rows) have drifted the same way and need the same pass. The only check on string paths is runtime binding errors. A headless UI test is worth having: it hosts a row in a Window whose DataContext is a StudioViewModel, with the row's DataContext set to a sample reference. It should assert that the title and subtitle show Label and Source, and that clicking each button runs the right command with that item as the parameter.